When a pattern has a nonzero X offset, its peak labels are misplaced: they show up shifted away from the peaks they belong to, and which labels are shown for the visible window is decided wrongly, so labels near the window edges appear or vanish at the wrong time. Labels should sit on their peaks and be filtered consistently with the window, whatever the offset.

The label-collecting code moves the window by minus `InternalSerie.XOffset` and then compares it against `p.X` from `PeakPositions` directly. But the peak x already holds the offset, so the window and the peak are in different coordinate spaces. Both sides need to be in the same space. The cleanest fix is to take the offset off the peak as well, giving a raw x. Leaving the window unshifted would compare equally well, but then the filter would use a different x from the one the label is placed at. The same mismatch exists in `LabelForPeakPosition`. It builds the `DataPoint` from `position.X`, which already includes the offset, and the graph adds the offset to the label's point again, so the label ends up shifted twice. I'll compute the raw x once there and use it for both the point and `YValueAtX`. That function probably expects unshifted series coordinates, but I still need to check that.

Both bounds stay inclusive, and with a zero offset nothing changes. A negative offset goes through the same subtraction, so it needs no special case. A test should use a nonzero offset and a peak lying exactly on a window edge, and check that the peak is included. It should also check that the label's `Point.X` equals the peak x minus the offset.